When a weapon upgrade request is sent and the player switches to a different weapon before the server answers, the returned level is written onto whichever weapon is selected at that moment. That weapon ends up with the wrong level and the upgraded weapon is left stale. The reply should always update the weapon the request was actually sent for, no matter which weapon is selected when it arrives.

Right now GetProp clears m_bWaiting, then checks the returned model against m_ItemUpData.iID and writes iModel % 100 into m_iLvs[m_iCurrentID]. Both the check and the index use whatever weapon is selected when the reply comes in. The upgrade path only blocks further upgrades for 5 seconds or until GetProp answers, whichever comes first, and does not stop weapon switching. So if the player switches in between, either the reply is silently dropped because m_ItemUpData now points at another item, or it lands on the wrong slot.

I'll keep the item id in a new field, m_iWaitItemID, at the moment the request goes out. GetProp will compare against that, clear it after a match, and work out the slot from the id itself as (iModel - 1100) / 100. This assumes weapon item ids follow that layout with the level in the last two digits, which matches how btLv is already computed. I need to check that every upgradable weapon id fits it, or the index can go out of range. The null guard moves from m_ItemUpData to m_iLvs, since that array is what gets indexed. A test should send an upgrade, switch weapons, and deliver the reply. It should then confirm that only the original weapon's level changes, and that a stale or duplicate reply is ignored.